The option chain grid does not fit the reworked strategy API. Its ColumnId enum names only five generic positional columns, so the grid cannot refer to the real option-chain columns: quotes, Greeks, position, order and strategy fields, and intrinsic/extrinsic value columns. The control also still exposes its strategy through the old Context override, which no longer matches the base class. The grid needs to compile against the current API and identify its columns by meaning.

Today the internal ColumnId enum starts at First = 1 and runs to Fifth, so there is no "no column" value and no way to name a column by what it shows. I'll add none = 0 ahead of First so a default-initialised ColumnId reads as unset instead of silently being an undefined value. I'll keep First through Fifth at their current values so existing uses and any stored numbers still map the same way. The semantic ids (Bid, Ask, Delta, Position, the Related… realized columns and so on) go after Fifth and end with an EndOfCustoms sentinel, which gives loops an upper bound. Any code that switches on ColumnId or casts integers to it probably needs a check so it does not mistake a value above Fifth for a generic slot.

Elsewhere callers now reach the strategy as m_owner.Strategy and call methods like FindSecurity, so the grid's overridden Context property has to become Strategy to keep overriding the base member. The getter body stays the same. Anything referring to the grid's Context still needs updating. A test should check that default(ColumnId) equals none, that First is still 1, and that the Strategy override returns the assigned context.